Every interactive evaluated-points-group factory must supply a geometry factory to select from, even when it has none to offer, so each one needs a stub just to compile. Supplying a geometry factory should be optional. Unused imports should also go.

Today `InteractiveFactory` declares `SelectGeometryFactory(ProjectViewModel)` as abstract. Any subclass is forced to implement it, even one whose interaction needs no geometry factory. I will make it a virtual method that returns null by default. Subclasses that pick a geometry keep overriding it, and the rest can drop their stubs. Keeping it abstract and having those subclasses return null would leave the boilerplate in place, so a default in the base class is the simpler fix.

The edge case is a null result. I still need to check every caller of `SelectGeometryFactory` in the base class and elsewhere, so a missing factory skips the geometry step instead of being dereferenced. A test should pin down that a subclass without the override still runs its interaction cleanly. While here, I will drop the `LorsaRa.Common.Languages` and `BuildingDesign.Project.EvaluatedPoints` imports, which this file probably no longer uses. A sibling factory file gets the same cleanup.